Clicking a race card before its track settings finish loading can fail, because the click handler reads settings that are still null at that point. An early click should simply do nothing until loading completes, and the comment should say so.

In RaceCapsule, raceSettings is assigned only inside the Completed callback of the Addressables load for trackName. Until that callback runs, the field is null. The click path today checks only DuckChooser.instance before it goes on to build the chooser, which probably reads raceSettings (the comment mentions skillsInvolved). So a player who clicks a card too early hits a null reference. The existing comment even documents that failure.

The simplest fix is to widen the existing early return so it also bails out when raceSettings is null. That matches the "second click does nothing" behaviour already used for an open chooser. I could disable the button until loading ends instead, but that spreads state into the UI for little gain. I'll also update the constructor comment to say an early click does nothing. A test should click before the load completes and check that no chooser opens and nothing throws. A click after the load completes should open the chooser as it does now.